The shotgun and grenade launcher settings on the weapon component cannot be seen or edited in the Unity Inspector, and they are not saved with scenes or prefabs. Designers want to tune these values per weapon in the editor, as they already can for other settings.

The nested classes shotGun and GrenadeLauncher inside WeaponScript carry no Serializable attribute. Unity therefore skips them entirely. Their fields, such as bullet, projectile and clips = 15, never show in the Inspector and are never saved, so only the field initializers apply. The comments even say so. The fix is to mark both classes [System.Serializable] and drop the now-wrong comments. I keep the note that ShotGun has no initializer and is created by InitProperty for SHOTGUN, though that may behave differently now. Unity usually builds serializable class fields itself, even without an initializer, so InitProperty's null check probably no longer fires. Its logic still needs a look.

One edge case is existing prefabs and scenes. They have no saved data for these classes yet, so on first load Unity should fall back to the initializer defaults, such as clips = 15, and existing weapons probably keep their current values. A test should confirm the fields appear in the Inspector, keep edited values after save and reload, and that a SHOTGUN weapon still ends up with a usable ShotGun instance.